The managed interop declaration for RDOSearchContainersList carries an interface GUID that no longer matches the one the Redemption type library currently registers. COM QueryInterface calls through this interface can therefore fail. The declaration needs updating so .NET callers can bind to the library again.

Right now the RDOSearchContainersList interface has the attribute Guid("3FC58952-26A9-44F5-B74B-6DAD03EDF7C3"), and CoClass points at RDOSearchContainersListClass. When the runtime casts a COM object to this interface, it queries for that IID. If the registered type library now exposes the interface under a different IID, the cast fails even though the object is otherwise fine. RDORssFeeds has the same stale-IID problem and gets the same fix alongside. Other interfaces in the interop set probably need a check against the library too.

The fix is to replace the GUID with "BB039345-30DF-4E1A-ADC5-7542CB083924" and leave everything else alone: the CoClass, TypeLibType flags, base interfaces, and the DispId(-4) enumerator member. I'm not adding a shim or a second interface for the old IID, because the interop should mirror the current library exactly. A test should create the coclass and confirm that casting to RDOSearchContainersList succeeds and that enumeration works.